The court checks in Field (inside the court, inside one side of the court, forehand or backhand zone, and the nearest boundary point) call geometry helpers with unclear names, clg and clh. A reader cannot tell what they test or return without opening them. These calls should say what they do, so the court logic can be read, checked and changed, while the results stay exactly the same.

IsInsideCourt, IsInsideCourtSide and GetZone all call GeometryHelper.clg with a position and two opposite corners of the court, taken from the Field's own points. GetZone scales those corners by 10. So clg is an "is this point inside the area between these corners" test, and I want to rename it in GeometryHelper to a name that says that. Its body and its bound handling must stay unchanged, including whether edges count as inside, because IsInsideCourtSide and GetZone depend on that behaviour. GetBoundaryPoint uses clh(topLeft.x, position.x), which I read as probably clamping position.x into the symmetric range given by the magnitude of topLeft.x. Rather than rename a one-line helper, I will write Mathf.Clamp with -|topLeft.x| and +|topLeft.x| inline, so the bound is visible where it is used.

Before deleting clh or renaming clg, I need to search the project for other callers and update them or keep the helper. Tests should check that IsInsideCourt and IsInsideCourtSide return the same answers as before for points inside, outside and on the border for both sides. They should also check that GetBoundaryPoint clamps x on both sides of the court no matter what sign topLeft.x has.